The image-upload handler in the special-contract order form is hard to follow because its locals have names like `by`, `file`, `strbaser64`, `searchResult`, `jobj`, `jobj2` and `p`. None of them says what it holds. The no-contract form has the same upload and save steps with equally vague names.

I want these locals renamed so the thumbnail, size check, upload call, parsed response and per-image contract entries read clearly. The shared steps should use matching names in both forms. Behaviour must not change at all: the same size limit, the same error messages, the same request and the same stored image data.

In the special-contract form, the upload handler does the following:
- It converts the picked file with `ZoomImageUtil.ConvertToThumbnail(imagebytes, 100, 0, 0)`.
- It works out a kilobyte size with integer division by 1024, stores it in a double and refuses anything over 1000 with "图片太大，请上传图片小于1M的图片".
- It Base64-encodes the bytes, wraps them in a hand-built `{"content": ...}` string and posts it to `api/Common/Upload/Image` with the user's token.
- It parses the reply, checks that `success` lower-cases to "true" and that `result` is not "[]", then parses `result` and copies its `url` into a new `ImgUrl`. That `ImgUrl` takes its ID from `imgUrlList.Count` before the add. The handler then draws it and stores it.

Later, the save path copies each `ImgUrl` into a `ResellerShoppingCartMainContractImg` and attaches the list to `orderContractInfo`.

The logic is sound, but the names hide it. `file` is a size, not a file. `by` is the thumbnail's bytes. `searchResult` is an upload response, not a search. `jobj` and `jobj2` are the outer response and the uploaded-image object. `p` is a contract image entry. The comments already explain what each step does; the names should carry that meaning too.

I'm choosing plain renames over a larger restructuring, such as pulling the upload into a shared helper for both forms. The names I plan to use are:
- `thumbnailBytes` for the converted bytes
- `sizeKb` for the size
- `base64Image` for the encoded string
- `uploadJson` for the raw reply
- `uploadResponse` for the parsed reply
- `uploadedImage` for the parsed `result`
- `contractImg` for each entry built in the save loop

A helper would touch control flow, the wait form and error dialogs, which is more risk than this task asks for. Renames keep every expression identical apart from identifiers, so review comes down to checking that each use was updated.

The main things to watch:
- Evaluation order and types must stay the same. `sizeKb` stays a `double` assigned from `thumbnailBytes.Length / 1024`. The division is still integer division before the widening, so the rounding the comment describes is unchanged. Any change to that size rule would be a separate decision, not part of this cleanup.
- `content` and `title` keep their names, because `title` is passed by ref into the dialog and is already clear.
- No new name may clash with another local or field in the enclosing methods. I need to check `uploadJson`, `uploadedImage` and `contractImg` against the rest of each method before relying on the compiler alone.

The no-contract form needs the matching treatment. There, `list` becomes `uploadJson`, `x1` becomes `uploadedImage`, and the `img`/`img1` pair in the save loop becomes `contractImgs`/`contractImg`. The assignment to `modelList.resellerShoppingCartMainContractImgs` must then use the new list name. I'll leave `jsonObj` and `Json` in that form alone, since their role is readable enough and renaming them adds churn without much gain. With this done, the two forms use the same words for the same steps, which makes later comparisons between them easier.

Since nothing should change in behaviour, the checks are that both forms compile and that the visible outcomes hold:
- A thumbnail of 1,025,023 bytes still passes, and 1,025,024 bytes is still refused.
- A reply with `success` true and a non-"[]" `result` still produces a drawn image whose ID equals its index in `imgUrlList`.
- A "[]" result still counts as a failed upload.
- Saving still produces one contract image per uploaded image, with the same Title and Path values.